Nothing today checks that a player can get from the lobby into actual play. The existing start test only covers the earliest screens. I want an end-to-end test that goes from the title through the lobby's mission select into stage 1. It should pass the ready popup and the loading scene and confirm that the stage's map script runs. That means the stage's monsters exist and its kill objective is shown. This keeps regressions in the play path from going unnoticed.

The test class already drives a `PlayerHost` against `StandInServers` with `FreshGame.Start()`, and it has a `WaitUntil` helper for polling UI state. The existing test stops at checking text such as `cash_count "100"`. I'll add a test that follows the real click path. It clicks `Btt_play` on Title, waits for the lobby's `Lv_count` label to get text, then clicks `Btt_select_mission`, `Btt_go_mission1` and `Btt_play_ready`. Every click but `Btt_select_mission` waits on its target becoming active, so it doesn't race scene loads. I'm driving the UI instead of loading GamePlay directly because the point is that the lobby flow sets up whatever stage state the map script reads. A direct scene load would skip that.

The final wait needs two conditions together: `Application.loadedLevelName` is "GamePlay", and `mission_value_0` has non-empty text. Waiting only on the level name could catch the scene before the script has run. Even after the label appears, monster spawning may lag, so I'll wait a fixed `player.Wait(2f)` before asserting. The assertions pin the objective text to "0 / 3". They also pin the count of `CAnimatorMonster` components under `ModelPlayer` to exactly 3, matching the objective total. Each run gets its own temp directory so it stays isolated from other runs.